The LED-style indicator control in SelveVia leaks GDI resources. Every repaint allocates an off-screen bitmap, a pen and a brush that are never released. When the control is disposed, its blink timer keeps running and keeps a reference to the control. A form with blinking indicators should be able to repaint and close repeatedly without GDI handles and memory building up.

Right now OnPaint creates a new Bitmap the size of ClientRectangle. It wraps only the Graphics taken from that bitmap in a using block, and the bitmap itself is left for the finalizer. The drawing code also creates a Pen for the outer circle and a SolidBrush for the inner fill inline and never disposes either. Every paint therefore leaks GDI objects until a garbage collection happens to run, and a blinking control repaints often. I'll put the bitmap in its own using, stacked over the Graphics using so the existing block structure stays the same. I'll give the pen and the brush short using statements around their single draw calls. Caching a pen and brush as fields is the other option, but ForeColor, BackColor and the on/off state can change between paints, so per-paint objects are simpler and stay correct.

The _timer drives Blink and turns On back to false. Nothing stops or disposes it when the control goes away, so it probably keeps ticking against a dead control. I'll override Dispose(bool) to dispose _timer when disposing is true, then call base. I should check whether _timer is always created, because a null timer would throw here. A test should confirm that disposing the control mid-blink raises no further ticks, and that many repaints do not grow the GDI handle count.